The material list grid has two editing bugs. Pasting clipboard text into a selected cell works only for string columns. Pasting into a numeric, flag or enum column throws an unhandled cast error. Editing the Sphere cell is also unreliable. The new path is saved to the model only when the old sphere path is non-empty and its file exists. In every other case the grid shows the new text, but the model keeps the old value. I want pasting to work for every editable column, with a warning for any cell that can't take the value. I also want Sphere edits always saved, as Tex and Toon edits are.

CellPaste_Click goes through the selected cells and passes the raw clipboard string to UpdateValue. UpdateValue casts the incoming object directly to the column's type, so a string in a float or bool column throws InvalidCastException. Nothing catches it, which means one bad cell aborts the whole paste loop and lets the exception escape. The doc comments on both methods describe this limitation outright. The Sphere branch in UpdateValue builds texPath from the previous Sphere value. It writes the new value only inside the else branch of the existence check, and that check sits inside the non-empty test. So an empty old path or a missing old file drops the edit, and the grid falls out of sync with the model.

For the paste, I'll convert the text before calling UpdateValue. I'll use the type of the cell's current value and apply TypeDescriptor.GetConverter(...).ConvertFromString. That handles floats, bools and enums (EnumConverter parses names) without a per-column switch duplicating UpdateValue's logic. If the current value is null or already a string, I pass the text unchanged. Read-only columns such as Index and FaceCount still reach UpdateValue, which already skips them. Each cell gets its own try/catch that shows a warning MessageBox. A bad cell is skipped and the remaining selected cells are still written. Format errors from the converter show up as that warning rather than a crash. Number parsing probably follows the current culture, which is worth keeping in mind for decimal separators.

For Sphere, I'll keep the existence check and its warning on the previous path, as Tex and Toon do. I'll move the assignment outside the condition so the new value is always stored. The two doc comments need rewording to match the new behavior.

Tests should cover several cases. Pasting "1.5" into a float column stores 1.5f. "true" into a flag column stores true. An enum name stores the matching value. An unparsable string shows a warning and leaves that cell unchanged, while other selected cells are still updated. Editing Sphere when the old path is empty, or points to a missing file, still updates Material.Sphere.